When a player lacks the gold coins for a continue, the battle goes to the gold shop and comes back to the continue offer. After choosing continue from there, the battle stays frozen at time scale 0. A continue should resume play normally.

Before waiting a second and switching to GOLD_SHOP_LIST_API_INIT, the shop step hides the battle UI from raycasts. It also calls GameTimeScaleCtrl.SetAndAllClear to clear every layer and hold the game at 0. The comment says the hold lasts until a continue restores SYSTEM_PAUSE, but the zero is written on SYSTEM_PAUSE_FORCE. Releasing SYSTEM_PAUSE therefore leaves the FORCE layer at 0, and the battle never runs again. The fix is to put the zero on SYSTEM_PAUSE, the layer the comment names. I'm not changing the continue side to clear the FORCE layer, because other pause and resume paths probably depend on SYSTEM_PAUSE too, and this keeps the shop path consistent with them. SetAndAllClear still wipes the other layers and the other arguments stay as they are, so nothing else about the freeze changes.

A test should take a battle past the time limit to the continue offer. It should pick a gold continue the player cannot pay for and reach the shop. There it should check that the time scale is 0, then have the billing answer unpaid and return to the offer. Finally it should continue and assert that the time scale is back to normal. A retire should still skip the offer and fail the mission.